Several scripts carry casts and arithmetic that do nothing: explicit conversions the compiler already does implicitly, multiplications by one, a stray semicolon, fully qualified type names. In CameraShake this clutters the shake coroutines. Tidy them up without changing any behaviour.

Both shake loops in CameraShake, the credits one and the unscaled-time one, pass `(Vector3)(Random.insideUnitCircle * strength)` to setOffset. `Random.insideUnitCircle` is a Vector2 scaled by a float. setOffset probably takes a Vector3, and Unity converts Vector2 to Vector3 implicitly with z set to zero. That makes the explicit cast noise, and dropping it gives the same offset. The one thing that would change this is a Vector2 overload of setOffset, because C# would then pick it. I still need to check that only one setOffset exists before relying on the implicit conversion. I'm not adding a helper; removing the cast is enough.

The same cleanup runs through the other scripts. It covers casts on Instantiate results, `(float)` on values already promoted, `* 1f` and `dir*1`, `1*2`, an `as Transform` on a Transform, a redundant Vector2 cast and a stray semicolon after a while loop. Each one needs reading to confirm the arithmetic keeps float division and the same types. A test would just pin that shake offsets keep z at zero and stay within the strength radius.